In the points-transfer dialog's view setup, the local binding container is named `bindings1`. The numeric suffix suggests there are other binding sets, but there is only one, which misleads readers. Give it a plain, descriptive name so the setup code reads clearly, without changing behaviour.

The view setup sets the description and button text from the view model. It then creates an EBind.EBinding and stores it in a local called `bindings1`. The ok button's Click is wired to ViewModel.OnCloseButtonSelected, and AutoDisposeOnDestroy is called against ViewLifecycleOwner. The "1" suffix implies a second binding group, but the method only ever uses this one. A reader can waste time looking for a `bindings2` or wondering whether one went missing. I'm renaming the local to `bindings` at its declaration and at its two uses.

This is a purely local rename. The binding target, the event name, the handler and the lifecycle owner all stay the same, and nothing outside the method can see the variable. No other file needs to change. No new test is needed, but existing checks that tapping the button still calls OnCloseButtonSelected, and that the bindings are released with the view, should still pass.